Gameplay numbers in the UI code are written out as bare literals: enemy type ids 100 to 102 for gauge charging, the divisor 80 in the reward formula, the 10-per-distance and 50-per-kill score weights, skill icon ids 2 and 4, and the full skill power of 60. The same values appear in several other scripts too, so tuning or reading them means hunting through files and hoping every copy is changed. These values should be defined once, under names, and shared across the game. Nothing the player sees should change.

Today UIDisplay works with raw numbers. A kill charges the gauge only when `enemy.Type` is 100, 101 or 102 and the player is outside the sky scene. `Share.mReward` divides the Ability1-scaled score by 80. `nScore.text` is built as `mDistance * 10 * 1 + kills * 50 * 1`. The sprint path calls `SetSkillIconType(4)` and, when JTC ends with full energy active, `SetSkillIconType(2)`. Full energy sets `SkillPowerValue` to 60. The same literals appear elsewhere in the game. SkillButtonManager switches on icon types 0, 1, 2 and 4 and fills its bar as `power / 60`. SkillPower compares power with `60f`. The enemy loader tests for 100 to 102 and 110 to 112, the sound manager's death sounds for 100 to 102, and the collision handler for 110 to 112. Nothing ties these copies together, and that is the real problem.

I plan to put the values in a constant namespace, `Assets.scripts.com.sellelio.pk.constant`. A general `Constant` class will hold the skill ids, `SkillPowerMaxValue`, `RewardProportion` and the score weights. An `EnemyConstant` class will hold enemy type ids such as `Enemy_AnorA` through `Enemy_AnorC`. Each file then gets a `using` for that namespace. I could add private fields in each class, and that would be less work. But the values are shared across classes, and local copies would leave the duplication in place. A file of `const` members also works where the enemy ids are used as `case` labels, and readonly fields or properties would not.

The score keeps its odd `* 1` factors as separate named scales, `DistanceScale` and `KillScale`, next to `DistanceProportion` and `KillProportion`. That gives a hook for later multipliers without changing the formula now. The values must not change: the anor ids must be 100 to 102, `RewardProportion` 80, the distance and kill weights 10 and 50 with both scales at 1, `Skill_JTC_ID` 2, `Skill_OFFUSE_ID` 4 and `SkillPowerMaxValue` 60. I need to check the types as well. `SkillPowerMaxValue` is compared with a float, divides a float and is assigned to `SkillPowerValue`, so the declared type has to suit all three. `Share.mReward`'s cast to int has to keep its current rounding.

The other files need the same treatment so there is only one source: SkillButtonManager's icon switch and fill, SkillPower's threshold, the enemy config loader, the death sounds, the collision handler's 110 to 112 range, and the spawn and recycle borders. The 500 and 2800 camera offsets I take as the left and right border constants. The left one keeps its negative sign, and that is easy to get wrong. The sound pool's one-second recycle also gets a named duration. Comments that quote the numbers can stay, since the values are the same.

Tests should fix the existing behaviour in place. Distance 100 with 12 kills should score 1600. Score 8000 with Ability1 10 should give a reward of 150, or 300 with double reward. Types 100 to 102 should charge the gauge and other types should not. Full energy should set power to 60 and fill the bar completely. Sprint should switch the icon to the off-use sprite, and the end of JTC with full energy should switch it back to the JTC sprite.